Incident notification view models do not register their field validation rules when they are created, whether for a new incident or an existing one. Invalid input can therefore go unflagged. Both creation paths should have the rules active from the start.

Both constructors of IncidentNotificationViewModel only pass the entity, context and flags to the base class, and their bodies are empty. The file has a method that registers the field rules, probably CreateValidations, since its documentation says each rule returns an empty string when valid and a message otherwise. Nothing in the construction path appears to call it, so the rules are likely never registered. I still need to confirm that the base class does not call it through some other hook.

I will add a private OnInitialised step that calls CreateValidations, and call it at the end of both constructors. That way it runs after the base constructor has set up the entity, and the new-entity and existing-entity paths behave the same. I prefer a named step over calling CreateValidations directly because the other view models are moving to the same shape, and some of them run more setup there, such as mapped components and intervals.

One thing to check is whether registering rules with isStartMarkingDirty true marks the model dirty. A test should build the model through each constructor and assert that an invalid field reports its message and a valid one reports nothing.